When a rune slot in the dino info dialog is tapped, the rune's description comes out with its value placeholder unfilled, instead of reading like "生命 +10" for Rex's rune 102. The description should show the rune's actual value, the same way the backpack's rune list shows it.

At present getItemDesc looks up the item's name and desc locale strings by the ItemType name and joins them with a newline. The desc is returned raw. Rune descriptions carry a value slot, so the text stays unfilled. The backpack's rune list probably fills it from the item's settings: with the parameter for settings types below 140, and with the level via localeStringWithValue from 140 on. That rule still needs a look, but it is the behaviour I want to match, so both places read the same.

I'll look up itemSettings with TryGetValue. An item with no settings entry keeps the plain desc it has today, so nothing breaks for it. Below 140 I use string.Format with info.parameter. From 140 on I use localeStringWithValue(info.level, ...). A UI test should tap Rune0 on Rex's info dialog and expect exactly "生命符文\n生命 +10".